The ITSBooking form does not build. Its partial class files define the same event handlers more than once, ITSBooking_FormClosing among them. Several files also import Crystal Reports and other namespaces that they no longer use. Make the form compile again with one definition of each handler and the behaviour unchanged.

In this file, ITSBooking_FormClosing disables and stops panelTimer so that no tick touches controls that are being disposed. Another partial file of ITSBooking probably defines the same handler with more in it, and two definitions of one member in a partial class break the build. The same thing happens elsewhere: cmbFromCity_SelectedIndexChanged, cmbToCity_SelectedIndexChanged, ITSBooking_Load and the backgroundWorker handlers each have a repeat. I keep the fuller copy and fence this shorter one off with #if false. I prefer that to deleting it, because the body stays visible for comparison. I still need to check that the kept copy also stops panelTimer, since this copy's timer shutdown must not be lost.

This file also drops the unused imports: the CrystalDecisions namespaces, DataAccess and AutoCompleteTextBox. Other partial files drop theirs too. A build must then show no duplicate-member or missing-namespace errors. A manual check should confirm that closing the form still stops the timer without errors.